When the debug value lookup resolves to a list and the list type has no ToJson method, the output is just the collection's type name, not its contents. List values should print their elements, bracketed and comma-separated, so watched data can be read in the log.

Right now the formatter returns "null" for a null value. Otherwise it looks up a parameterless ToJson through reflection. If it finds one, it invokes it; if not, it falls back to value.ToString(). For a List<T> or an array, ToString gives only the type name, so any list-valued field comes out as useless text. I want the ToJson path to keep priority, because types that know how to serialize themselves should still do so. The new case sits between that and the ToString fallback and only catches values that implement IList.

IList is non-generic. I cast it to IEnumerable<object> through Enumerable.Cast and pass that to string.Join, which keeps the code short. I'm writing Linq fully qualified so I don't need a new using, and generic collections do need adding. Each element goes through its own ToString, not a recursive format, so nested lists or complex elements still print as type names. That is acceptable for now. A test should check that a list of ints prints as "[1,2,3]", that an empty list prints as "[]", and that a type with ToJson still uses it.